When a saved run is resumed, the character does not come back at the height it was saved at if the ground it stands on is lower than the usual start line. The resumed run should put the character back on that lower ground, exactly where it was saved, and leave it standing there rather than moving it.

The saved state (TotalInfo, read through GAME_Status.ReadInfos and written with GAME_Status.SaveBridges) records each ground's y in bInfos and the character's position in characterPosX and characterPosY. The scene builds its grounds and the character at the start line height. Resuming probably keeps that scene height for the character, or re-derives it, instead of trusting the saved y. That works while every saved ground sits on the start line, but a ground saved lower leaves the character out of place, either floating or snapped back up. I want the loader to take the saved vertical position as given, and to keep the character's height consistent with the ground it stands on.

For the test, I save a layout with SaveLayout(false, 4f, 20f, 32f) and lower both the first ground and the character to -11.5 so they agree. I place the character at x 1.9 so it is on that ground. Then I start the host, go to the main scene, and assert that the character's y is -11.5 to two decimals. If the y is left unchanged after ToMain, that shows the run was restored there and nothing moved the character afterwards. Other tests that rely on exact scene positions or press timings may need a look once this is in place.